The check that looks for records already in the calculation table for a given declaration month set and batch builds its month filter by pasting the caller's month string into the query as-is. It only works if the caller passes a ready-made, fully quoted, parenthesised list. A bare value, an unquoted list, a list without parentheses, or stray spaces or quotes produce a broken query or wrong matches. Any sensible month list should work, and each month should be handled the same way the batch value already is.

Right now `IsExistCksh_WmInfo` drops `sb_ym` straight after `SBNY IN` twice: once for `djcc_cpkcbbb_jsb` and once in the subquery on `djcc_cpkcbbb`. The batch number `sb_pc` already goes through `EscapeSqlText` and gets its quotes in the query, but the month list goes in raw. So the query is only valid if the caller has already shaped the string as `('..','..')`. A caller that passes `2023-01,2023-02`, `(2023-01)`, or a mix with spaces and only some items quoted gets a syntax error, or a comparison that doesn't match what was meant.

I'd rather not make every caller responsible for this. I'll add a small helper in this class next to `EscapeSqlText` that accepts the looser forms and always builds a clean list. It trims the input and treats null as empty. It strips one pair of outer parentheses if both are present, splits on commas, and trims each item's whitespace and any quotes at its ends. Then it escapes each item with `EscapeSqlText`, wraps it in single quotes, and joins the items inside parentheses. I'll compute the result once in `IsExistCksh_WmInfo` and use it in both places, so the outer query and the subquery cannot drift apart. Escaping each item, rather than the whole string, matches how `sb_pc` is treated and keeps the list's own quotes and commas out of the escaping.

Edge cases: null or empty input becomes `('')`. That is still valid SQL and simply matches nothing, which seems right for an existence check with no months. A month value that contains a comma would be split, but month values shouldn't contain one. Only a full pair of outer parentheses is removed. A lone leading `(` stays on the item, so the query still parses but that month may not match. The helper uses LINQ `Select`, so I need to check that the file imports `System.Linq`. Other methods in this file may also splice `sb_ym` in raw and are worth reviewing.

Tests should pin down these cases. `(2023-01,2023-02)`, `('2023-01', '2023-02')` and `2023-01,2023-02` should all give `('2023-01','2023-02')`. A single bare month should give a one-item list. An item with an inner apostrophe should come out doubled. Null should give `('')`.